The joint comprehensive report test posts back through a "btnSearch" control. The JointComprehensive.aspx page probably runs its query from an analyse button, so the test likely drives nothing. It should trigger the page's real query action, filtering by pipeline code.

The test enters a session and welds the joints. It opens WeldingProcess/WeldingReport/JointComprehensive.aspx and posts back using report.NameOf("btnSearch"), with txtPipelineCode set to "L-" plus the code. Then it asserts that rows J1, J2 and "D-" plus the code appear. The page's query control is probably named BtnAnalyse, not btnSearch. If so, NameOf resolves the wrong target or none, the query never runs, and the row assertions fail, or pass only on whatever the page shows by default.

The fix is to post back with report.NameOf("BtnAnalyse") and keep the same form field and assertions. The casing is worth checking against the page, since NameOf likely matches IDs exactly. I won't change the page to add a btnSearch alias. The test has to follow the real UI. After the change the test still pins down that filtering by pipeline code returns both joints and the D- row.